Offsetting nested objects has no test coverage. That covers picking a line or polyline inside a block reference, picking dimension graphics, and the layer option that decides whether the clone goes on the current layer or keeps the source layer. Nested text should be refused, and an unlicensed session should stop cloning after its allowance and tell the user. We want tests that pin each of these behaviours down, so that regressions in how nested entities are cloned, placed and cleaned up get caught.

The existing tests in PluginTests already drive the command through helpers: Offset with a pick point, SetLayerOption, StoredLayerOption, CurrentSpaceCount and Points. They check the printed output against StringTable lookups. What they do not exercise is the nested path. A pick lands on an entity inside a block or dimension, and the plugin clones it into the current space and hands back that clone instead of the container. I am adding tests only. The behaviour I describe here is what I expect the plugin code to do, and it still needs checking against these tests.

With the first layer option, a pick at 100,25 should yield a Line from (100,20,0) to (100,30,0). It should be owned by the current space and sit on layer "Current". It should already be erased, and the current-space count should be unchanged. The clone is meant to live only until the command ends, and that last check stops it leaking into the drawing. With the source-layer option, the clones keep their own layers, Walls for a line and Frame for a Polyline3d with three vertices. A pick that lands on nested text returns the BlockReference rather than a clone, and an empty pick returns null. For dimensions, a pick at 5,-20 should clone the line graphics from (0,-20,0) to (10,-20,0) into the current space.

The last test covers the unlicensed session. Repeated picks return Line clones until the allowance runs out. After that the pick returns the BlockReference, and the output contains the message from StringTable.LookupString19. I read the option and message strings only through StringTable, as the existing tests do.